The main window's code-behind is very hard to maintain because many of its fields and helpers have short names that say nothing about what they are: the comment-list columns, the comment window, the full-screen state, the config and NG-ID file paths, the trim range, the aspect values, the resume store, the bookmark list, the drag transforms and the message and visibility helpers. Anyone reading the save-on-close, bookmark or drag code has to trace each name to learn its meaning. Please give them descriptive names consistently across all parts of the window class, with no change in behaviour.

The closing handler does a lot. It saves the comment panel's column visibility and widths into status.comm_visible and status.comm_width, skipping slot 1. It stores window bounds divided by apr when the window is in its full-screen state. It writes the status and NG-ID files, then builds a resume entry with a trim range and an aspect code. All of this is written against names like aqc through aqi, amm, amg, ami, aps, apt, apu, apv, anx, any and amw. The bookmark code uses apz, user messages go through asd, visibility conversion through asg, and the comment window is amu. None of these names say what they hold, so every read means jumping to the declaration.

My plan is a pure rename with no logic change. The columns become dataGridColumn1 and dataGridColumn3 through dataGridColumn7, keeping the gap at slot 1 so the index mapping stays obvious. amu becomes dgw because it holds a DataGridWindow. amm becomes IsFullScreen. The file paths become cfgPath and ngIdPath. The trim fields become start_flag, range_flag, range_start and range_end. anx and any become aspectHeight and aspectWidth. amw becomes resume and apz becomes bookMarks. asd becomes ShowMessage, asg becomes ToVisibility, arm becomes DataGridInit_OrgSetting, and aou becomes axAxVLC. The two transforms in the drag code become transCanvas and transComment. I am sticking to plain renaming rather than restructuring, such as pulling the aspect-code mapping or the column loops into helpers. Any behavioural change would be hard to review mixed in with hundreds of mechanical edits.

The window class is split across several partial files, and these identifiers are shared between them. The comment-panel toggle code, the column visibility menu handlers, the save-as-XML handler, the loaded handler and the settings dialog code all use the same fields. They all have to move together or the build breaks. The settings code already uses a separate statusPath and optionWindow. I need to settle on one name for the config path, cfgPath, and one for the dialog field, so the partial files agree. Where a helper is renamed, such as asi to RefreshSortList or avd to CalcWPFDisplayRatio, every call site must follow.

A few names I am leaving alone for now: apr, aqb and ape. I still need to understand them better before naming them. Several comments still mention amm, apr and anx/any. Some of those references now point to renamed fields, so those comments should be updated to the new names. The aspect mapping is especially easy to get wrong. The value 12 or 9 gives codes 1 and 2, and 18.5 or 23.5 gives codes 3 and 4. The height field is checked first. Only the names change; the order and the values must stay exactly as they are.

The drag handler sets player.RenderTransform to one transform but offsets the other. Keeping the names distinct (transCanvas versus transComment) keeps that relationship visible rather than hiding it. The rename must not swap which object each site touches.

Since behaviour must not change, the main check is that the whole project compiles and that the saved data round-trips. Closing with the comment panel open and then reopening should restore the same column visibility and widths, with slot 1 untouched. A resumed file should come back with the same position, trim range, aspect code and volume. Bookmarks added within the same second should still be deduplicated. Overwrite and "Bookmarked" messages should still appear through ShowMessage.